When the player crashes into an obstacle, the continue panel that follows does not show that an obstacle crash caused the failure. The panel should report the right failure type for an obstacle crash, the burst effect should still play only for obstacle crashes, and wall, water and frame-out failures should stay as they are.

Today PlayerEffect subscribes OnCrash to provider.onDeactivateAction, which fires for every kind of deactivation and passes an Obstacle and a speed rate. OnCrash returns early when the obstacle is null and plays crashEffect in the car skin's ThemaColor otherwise. So the burst is limited to obstacle crashes, but the provider learns nothing from this listener about which kind of failure happened. According to the comment I'm writing, having a listener on a crash-specific event is also what lets the provider set the continue panel's failure type. I'll subscribe to a dedicated provider event, onCrashedObstacleAction, that fires only for obstacle crashes and carries no arguments. The null check then goes away and the handler becomes parameterless.

Keeping the generic deactivate event and branching on a null obstacle would leave the failure type unknown to the provider. In PlayerProvider I still need to add the event, raise it only on obstacle crashes, and probably set the failure type there. I should also confirm nothing else relied on PlayerEffect listening to onDeactivateAction. A test should check that an obstacle crash plays the effect and sets the obstacle failure type, and that wall, water and frame-out failures do neither.